Deletes of DNIS configuration rows do not sync reliably between clients. When a client's delete is refused by the anchor conflict check, a delete-tracking row is still written or refreshed, so other clients are told about a delete that never happened on the server. A repeated delete refreshes the deleting client but keeps the old tracking timestamp, so the delete can fall outside the next incremental window. Deletes with no recorded deleting client are never sent to anyone. Deletes should be tracked only when a row is really removed and should reach every other client.

Today the DeleteCommand for tblConfig_DNIS runs a conditional DELETE. It removes the row only when @sync_force_write is 1 or the row's ModifiedOn is no later than @sync_last_received_anchor. It stores @@rowcount in @sync_row_count. After that it always inserts or updates a row in tblConfig_DeleteTracking for that Pkey, whether or not anything was deleted. The comment even states this as intended behaviour. The incremental deletes select then returns tracking rows where DeletedByClientId differs from @sync_client_id and DeletedOn falls inside the anchor window. That condition silently drops rows whose DeletedByClientId is NULL, because a NULL compared with <> is never true.

These are three separate faults. First, a refused delete still produces a tracking row, so other clients remove a row the server still holds, and the tracking table disagrees with the data. Second, when a tracking row already exists, the UPDATE branch only changes DeletedByClientId. DeletedOn keeps its old value, which is probably earlier than the last anchor most clients received, so a re-delete after a re-insert of the same key never shows up in anyone's incremental feed. Third, the NULL exclusion hides deletes recorded without a client id. That is probably any delete made outside the sync path, if something fills the tracking table that way, and that still needs a look. The existing comment says the inserts and updates selects do allow NULL through, so the deletes select is simply inconsistent with them.

For the first fault I want to gate the whole tracking block on @sync_row_count > 0. That value is already computed and is what the sync runtime reads to detect a conflict. I considered moving the tracking write into a trigger on tblConfig_DNIS, but that would change schema and behaviour beyond this adapter. The command text already owns the tracking write, so a guard inside it is the smallest change. For the second fault I set DeletedOn = DEFAULT in the UPDATE branch. This assumes the column's default produces the current timestamp, the same value the INSERT branch gets by omitting the column. I need to confirm that against the table definition. If DeletedOn has no default, DEFAULT would write NULL and the row would vanish from every window. For the third fault I add an explicit "OR DeletedByClientId is NULL" inside parentheses, so the OR does not leak out of its group and past the Tablename and anchor-window conditions.

Edge cases remain. A forced write on a key that no longer exists still gives a row count of 0, so no tracking row is written. That seems right, since nothing was removed. A delete that loses the anchor check now leaves tracking untouched, and the runtime sees zero rows and raises its conflict path as before. Overwriting DeletedByClientId on a repeat still excludes the latest deleter from the feed, and now the fresh DeletedOn makes that repeat visible to the others. Clients with @sync_initialized = 0 still receive nothing.

I need to update the two comments so they describe the new behaviour. If other table adapters in the project use the same generated delete pattern, they probably carry the same faults, and I should check them, though this change covers only DNIS.

Tests should cover four cases. A delete blocked by a stale anchor must write no tracking row and report a row count of 0. A successful delete must insert exactly one tracking row. A second successful delete of a re-inserted key must refresh DeletedOn, so the row falls inside the next window, and must replace DeletedByClientId. A tracking row with a NULL DeletedByClientId must be returned to every initialized client within the anchor window.